When two threads in the same scope first resolve a swappable scoped service at the same moment, each can end up holding a different instance. One of those instances gets disposed while the caller is still using it. Both resolutions should return the same live instance.

Right now, when the heap is empty, both racing threads run `factory()`. Each then does `Interlocked.Exchange` on `swappableService.Value`. The later exchange wins. Its thread gets back the earlier thread's value as `oldValue` and disposes it. The earlier thread has already returned that value to its caller, so that caller is left with a disposed object, and the two callers never share an instance. I want first-store-wins instead. I'll use `Interlocked.CompareExchange` against null. If it returns null, this thread stored its value and returns it. Otherwise this thread lost, so it disposes its own `newValue` through the existing Dispose/DisposeAsync switch and returns the stored `oldValue`. The comment has to be rewritten to describe this.

A test should use a barrier inside the factory so both threads really reach the factory before either stores a value. It should then assert that both resolutions return the same object and that the object is still usable; for a `MemoryStream`, `CanRead` should be true.